Two public names in the editor are misspelled: the static meter marker is called MeterFlog, and the event dialog's combo box properties are called sComboxContent, sComboxContent2 and sComboxContentForm. The misspellings are confusing and spread to every caller and test. The names should be spelled correctly, and behaviour should not change.

The main form keeps a public static int named MeterFlog. The property grid sets it to the selected object's GraphType when a meter is selected and to its EventType when a line-edit box is selected. The variable picker then reads it, listing everything except read-only variables when it is 2, skipping write-only and read-write ones when it is 8, and listing nothing from devices for any other value. The name is a typo for MeterFlag, and the comments repeat it. In the same way, EventSetupForm exposes sComboxContent, sComboxContent2 and sComboxContentForm, along with a backing field, all missing the "Box" in ComboBox.

This is a plain rename, so it only works if every reference changes at once, because a public member left half-renamed breaks the build. For MeterFlag that means the static declaration, both assignment sites in this file, the assignment in the action-item code, the two comparisons in the variable picker, and the comments that name it. For the combo box properties it means the dialog's properties, the parsing and saving code in the event editor, and the screen test that sets them. The setter that stores the value before resetting SelectedIndex must stay exactly as it is. A search for leftover "Flog" and "Combox" should come back empty. The existing test should still produce "#跳转界面#Form1##", which pins down that the event string format has not changed.